The test session helper implements the status observer itself, so its status stream cannot be handed to the main window the way Program wires it up. Give the tests a real, subscribable status stream shared by the view models and a form, while still recording every message for assertions.

Today Session implements IObserver<StatusMessage> and passes itself to ConnectionViewModel and MainViewModel. OnNext appends to a List<StatusMessage> named Status, under a lock on that list. That works for view-model tests, but the new main-window tests probably need an observable they can subscribe to, as the app does. I am turning Status into a Subject<StatusMessage> that the view models publish to, and adding a Messages list that a subscription fills under the same kind of lock. Dropping the empty OnError and OnCompleted follows from no longer implementing the interface.

Because the name Status now means the stream, this test file's assertions have to read Messages instead. The connection-failure test still checks that the error attempts are 1, 2, 3 and that every message carries Localization.Connecting. The apply test still checks that the last message is an Error. Thread safety should hold, since the subscription locks Messages. One thing still needs a look: the LINQ reads in these tests run without that lock.